Loading a scene from an asset bundle that is corrupt or fails to load does not end cleanly. The caller's callback never gets a clear failure, and the request may never finish. A broken scene bundle should complete the request, report failure through the result's ResponseCode, and let the queued loads behind it carry on.

Right now OnMainBundleCreated stores whatever bundle it receives, sets Progress to 0.9, and goes straight into the additive or single scene load. If creating the bundle failed, ab is null and there is nothing sensible to load. OnDependBundleCreated also adds a null dependency to _dependBundles, and the unload loop would then call Unload on null. I'll return early when the main bundle is null. That means setting Progress to 1, marking Request.IsDone, invoking the callback with ResponseCode 1 if one was given, and unloading the dependencies. That beats trying to start the scene load and detecting failure later, because nothing downstream can work without the bundle. Dependencies that come back null simply aren't recorded. UnloadAllBunldes should clear the list so a second call can't unload twice.

LoadBundleTask has the same null-dependency and clear problem and needs the same guard. A test should write a garbage file where the scene bundle is expected and queue LoadSceneAsync between other loads. It should then check that the scene callback fires in queue order with ResponseCode 1 and that the load queued after it still completes.